Picture graphics on the virtual terminal view render with scrambled pixels in their packed formats. Monochrome images come out mirrored within each group of eight pixels, and four-bit colour images have each pair of pixels swapped. The leftmost pixel should come from the high bits of each byte, so images look the way the implement intends.

When the renderer unpacks a picture graphic, the Monochrome case takes pixel x from bit x % 8, counting from the least significant bit. The FourBitColour case gives even pixels the low nibble and odd pixels the high nibble. The packed layout puts the leftmost pixel in the most significant bits, so every byte is read backwards. I fix this where bitIndex is computed. For monochrome that becomes 7 - x % 8, and for four-bit it becomes (1 - x % 2) * 4. The shift-and-mask step and the arrayIndex row stride stay as they are. A padded final byte in a row whose width is not a multiple of 8 or 2 still works, because the padding now sits in the low bits, which are never read. EightBitColour is unaffected.

A test should render a one-row picture and compare the colours pixel by pixel. A monochrome 0xC2 should give 1,1,0,0,0,0,1,0, and a four-bit 0x1C should give 1 then 12. These values are asymmetric, so any leftover reversal fails the test.